The two job test classes each keep their own copy of the boot and command-running helpers, and the copies have drifted. JobTests1 captures only standard output and JobTests2 only the engine log. Both suites should boot and run the example the same way and capture both streams, so assertions can check urls, metrics and engine errors together.

Today JobTests2 has a private Boot that resets EngineHost, turns on throwExceptions, picks a fresh "j2-" temp folder (or a given one to continue) and calls Player.Boot. Its Run redirects only Console.Error into the StringWriter while it executes the commands. JobTests1 has an almost identical Boot with a "j1-" prefix, but its Run redirects only Console.Out. So a test in either class misses half of what the example prints.

I'll move both helpers into one static class beside World and pull it in with using static Played, which keeps the call sites unchanged as Boot(...), Run(...) and data. The merged Run saves and restores both streams in the finally block. Because data becomes a static field, tests that read it will probably share state across instances. That is fine as long as each test calls Boot first, but it's worth checking. A test should confirm that Run's output holds both standard-output and standard-error lines, and that both consoles are restored afterwards.